Every manager in the game (TutorialManager, MusicManager, SoundManager, the pools and the rest) carries its own copy of the same lazily found static Instance. The copies should go, with each manager still reached through Instance exactly as callers do today.

TutorialManager today keeps a static s_instance and an Instance getter. When the field is null, the getter fills it with FindObjectOfType<TutorialManager>(). The same dozen or so lines appear almost word for word in MusicManager, SoundManager, InvestorManager, ClickerGameController, LocalizationManager, the generic VisualsPool<T> and others. I will derive each of them from a shared generic base, MelriLor.Core.Singleton<T>, and drop the local field and getter. That keeps the call sites, which all read TutorialManager.Instance, unchanged. VisualsPool<T> already has the curiously recurring constraint, so it can pass T straight through.

I still need to check that the base keeps the old behaviour. Instance should stay a public static property that finds the scene object lazily, and it should return null when the scene has none. It must not silently create a new object, because some callers may test for null. If the base implements Awake or OnDestroy, any subclass that defines its own Awake would hide it and needs a look. A test should confirm that Instance returns the scene's TutorialManager and that repeated reads give back the same object.